In the operation side panel, editing the safe retract distance, safe retract feed, or the connection, contour, lead-in or lead-out feeds and then accepting does not change the operation. The entered values are silently lost. Accepting should store them on the operation like every other field in the panel.

The method that copies the panel's inputs into Command.Operation handles the arc-fit CIP settings and ContourTolerance. It then deliberately skips the feeds and safe retract values, as its comment says. Start/end positions are also skipped, but those are applied to the contour directly when they are edited. The feeds and retract values have no such alternative path, so their edits never reach the operation. The fix is to assign SafeRetractDistance, SafeRetractFeed, ConnectionFeed, ContourFeed, LeadInFeed and LeadOutFeed from their matching m_DI… inputs in the same block. I'll narrow the comment so it only explains the start/end exception.

The assignments must happen before Accept runs, because the existing comment says Accept expects every value to be copied first. I'll put them alongside the other copies, before ContourTolerance. I still need to check that each input's Value type matches the operation property, and whether the loading side already fills these inputs from the operation. If it doesn't, accepting could overwrite stored feeds with defaults. A test should change each of the six values, accept, and assert that the operation holds the new values. It should also confirm that start/end positions are still left untouched by this path.